The diet recommendation history page is meant to refuse a request whose session key is wrong or blank, as its own "Key passed is incorrect or blank" message says. Today some requests with missing values are not refused. The page should turn away any request where the key doesn't match or any of the key, user or group values is empty.

Right now the guard in Page_Load shows the error only when four things hold together: the value from CommonMethods.GetSessionId(strUserID, strGroupId, 0) differs from strSessionID, and strSessionID, strUserID and strGroupId are all non-empty. So a blank value makes the whole test false, and the page carries on. That contradicts the "incorrect or blank" wording. The intent is plainly the negation of "all present and matching". By De Morgan's law, that is a mismatch OR any of the three lengths being zero. I'm keeping the single condition and flipping it, rather than splitting it into separate early returns, so the message and the return stay as they are.

An edge case is a lookup that returns an empty string for unknown users. The explicit length checks still reject that case even if strSessionID is also empty. Tests should cover a mismatched key, each value blank on its own, and a full matching set that goes on to load the page.